Level select has no check for the small song-pack offer a player should get after failing to unlock a map for lack of currency. Closing the not-enough window, or closing the purchase panel, should bring up that offer. Closing the offer should hide it. Buying it should take the diamonds and grant the items. Without a test, this flow can silently break.

Today UnlockClickMap only moves the not-enough window into view when the player is short, and nothing hands any offer to the level-select handler. I am wiring this up. When the player is short, I create a CheapSongData whose panel is a new inactive panel on TaskStringAll, pass it through GameData.seHandle.SetSyncCheapSong, and build that panel in the level-select scene with a buy button and a close button. The offer itself belongs to the handler, so I keep UnlockClickMap to passing it along rather than showing it directly.

The test should walk the real path. It sets 100 gold and 10 diamonds and taps Level202 and the confirm button. After closing the not-enough window, that window must be back at y 1200, and tapping buy with only 10 diamonds must leave the offer active. Closing the offer must deactivate it. Next it sends BuyMoneyClick and closes the token panel, which should probably surface the offer again. It then raises diamonds to 50 and taps buy. The panel must be gone, diamonds must drop to 30, and item 2003 must be at 3, probably from a fresh store.